The game-time timer class in the Slugfest namespace uses private field names that mislead and break the naming convention used elsewhere in the class. The name `mf_Time` does not say it holds the play time recorded at start. `TimeInMintute` is misspelled and actually holds remaining seconds, not minutes. `mfSecond` carries a float prefix but is an int, and `Gameover` has no member prefix at all. Please rename these private fields so that each name states what it holds and its type, and keep the timer's behaviour exactly as it is now.

Right now the timer records `_GamePlayTime` into `mf_Time` in `Start`. Each frame it computes the remaining time as `_GameTime` minus the elapsed play time, plus `GameManagerSlugFest.instance._ExtraHomeRunTime`, and stores that in `TimeInMintute`. When the value is not negative it is truncated into `mfRestrictedTime`, which is split into minutes and seconds for the "M : SS" text. The same value drives the `_Cutoff` alpha on `_FrontTexture`, and together with the `Gameover` flag and the `GameOverState` check it decides when `GameOver()` fires once.

The naming is the problem. The rest of the class follows a prefix convention, with `mf` for private floats and the `mfTimer...` fields. The fields in question break it. `mf_Time` hides the fact that it is the start snapshot of `_GamePlayTime`. `TimeInMintute` is both misspelled and wrong, because the value is in seconds, and the code divides it by 60 to get minutes. `mfSecond` is declared `int`, so its `mf` prefix suggests a float. `Gameover` reads like a type or method and has no prefix. A reader has to rely on the comments to work out what each field holds.

My plan is a plain rename of the private fields. `mf_Time` becomes `mfStartGamePlayTime`, `TimeInMintute` becomes `mfRemainingSeconds`, `mfSecond` becomes `miSecond`, and `Gameover` becomes `mbGameOver`. The comments that name these fields get updated to match. An alternative the code suggests is to refactor as well, for example folding the duplicated `<= 0` checks or removing the redundant `% 60` in the seconds padding. I am not doing that here. A rename-only change is easy to review and should carry no behaviour risk, and mixing in logic changes would hide any regression.

There are limits I want to respect. `mfRestrictedTime` is a public `int` that also carries a misleading `mf` prefix. Because it is public, other scripts or serialized scene data may reference it, so I leave it alone for now and would need to check its usages before touching it. `Minute` and `Second` are strings and not the focus, so I keep them. The private fields are not serialized by Unity, so renaming them should not lose any inspector data.

To confirm the change is behaviour-preserving, I check each renamed use site. The elapsed-time subtraction in `mfTimerRatio` and in the remaining-time formula keeps the same operands. The non-negative guard still only updates `mfRestrictedTime` when the value is `>= 0`. The `> 9` padding branch is unchanged. The alpha expression, the once-only guard in `Update`, and the assignment in `GameOver()` all keep the same logic. Since the fields are private, nothing outside this class should reference them, but a project-wide search for the old names is still worth doing in case of reflection or string lookups.

A test should check that nothing changed. With `_GameTime` 90, elapsed 30 and a home-run bonus of 10, the text should still read "1 : 10". The display should hold at "0 : 00" once time goes negative. `_Cutoff` should be 0.5 when 45 of 90 seconds remain. `GameOver()` should fire exactly once, and only when `_GameOverTime` is `GameOverState`. `_scorePopUp` should stay false on every frame after time runs out.